The integration test fixtures name their fresh databases after issue numbers, with suffixes like "_i63", "_h2mon67" and "_access42". Those suffixes say nothing about what the tests cover. Each fixture's database suffix, and the summary that quotes it, should describe the test's subject instead.

Today WebConfigMergeTests.Fixture passes "_i63" to ServiceDomainFixture, so its services run on a fresh database named BRIROVIO_TEST_DB plus "_i63". The class summary repeats that suffix. The other fixtures use the same kind of name: "_h2mon67", "_i24", "_i35c", "_h2lists", "_h2nav63", "_h3nav67", "_access42", "_attendance27". When a leftover database turns up on the test server, its name points to an issue number and not to a feature. Some names also carry unclear prefixes such as h2 or h3. The issue numbers still stay in the summaries, so nothing is lost by taking them out of the database names.

For this class I use "_webconfig", which matches the site settings merge the test checks. I change the Fixture constructor argument and the summary text together so the comment stays true. The new names must stay unique across all fixtures so parallel test classes never share a database. I also need to check that the full names stay within MariaDB's identifier length limit. The class names in the second argument stay as they are.